Code throughout the client reads player fields with bare numbers, for example GameData.UserInfo.getInt(17), getInt(18) and getInt(19) for the main, soul and equipment bag capacities. Nobody can tell what a call reads without looking up the field layout. A wrong or shifted index would fail silently, and renumbering a field means hunting down every literal by hand. I want every caller to read user-info fields by a readable name, so that intent is clear at the call site and future layout changes touch one place. What each call reads must not change.

In the bag data class, capacity checks compare m_MainBag, m_SoulBag and m_EquipBag counts against GameData.UserInfo.getInt(17), getInt(18) and getInt(19). These checks run in the refresh path and again after equip and soul swaps. When a bag is full, or when isInc is set in the refresh path, they fire GDNewEvent notifications. The numbers are plain positions in the user-info record. Nothing ties 17 to "main bag size" except knowing it. The same pattern is spread across tasks, GUI panels and other data classes, using indices such as 3 for level, 34 for VIP and 36 for league ID.

I'm putting named index constants on GDUserInfo, such as IDX_nItemMain, IDX_nItemSoul and IDX_nItemEquip, and swapping each literal for its constant. Each constant must hold exactly the value it replaces, so every read returns the same field as before. I prefer this to adding typed accessors like getMainBagSize(). Constants keep the existing getInt call and also let indexed reads such as IDX_nTactic0Vice + i keep their arithmetic. Accessors would need either one method per field or a second lookup table.

Beyond this file, the same substitution goes into Task_10, GUIItemBag, GUIHeroList, GUIMain, GDInvade, GDGacha, GUIMainSlider and the other callers. Each mapping has to match the field's real meaning, so 34 must be named as the VIP field and 36 as the league field. Calls like getIntNum(46) and getByteNum(15) are different accessors and appear to use their own index spaces. Whether they get names too still needs a look, and for now I'm leaving them alone. The behaviour is identical, so a test only needs to pin each constant's value and check that bag-full events still fire when a count reaches its capacity.